Validating a document that has no signature, or whose signature carries no usable X.509 certificate in its KeyInfo, throws an exception instead of reporting the document as not validly signed. Callers that pass arbitrary files get a crash. The validator should return false for an absent signature or missing certificate data, just as it does for an altered one, and tests should cover the unsigned case.

Right now the validator calls GetElementsByTagName("Signature") and loads nodeList[0] into SignedXml without checking the count. For an unsigned file the indexer returns null, so LoadXml fails with an exception instead of a result. Further on, the result of rsaKeyEnumerator.MoveNext() is ignored and Current is hard-cast to KeyInfoX509Data. An empty KeyInfo, or a first clause of another type, such as an RSA key value, throws too. I want each of these cases to return false. Catching every exception around the whole method would also do that, but it would hide real faults. Explicit guards keep the intent clear. The guards are: an empty node list, MoveNext returning false, an `as` cast that yields null, and a null Certificates collection. I am not changing how a present certificate is used afterwards.

For the test, I extend the existing valid/altered case. I save the unsigned document to the temp file before signing and assert false, then sign and save again to the same path. That means declaring `arquivo` earlier and renaming the test to mention the absent case.